The title scene tests drive the menu by pressing controller methods directly, such as TitleMenuController.ShowPanelPlayMode and ButtonManager.SetResolution_This. They never touch the buttons a player clicks. The scene's buttons currently have no handlers, so a broken or missing wiring would go unnoticed while the tests still pass. I want the title tests to press the named buttons (ButtonPlay, ButtonBack, ButtonOption, ButtonQualityHigh, ButtonBgmOff and the rest) and confirm the same outcomes, so that they test what a player actually does.

Right now the title scene setup adds bare Button objects under PanelStart, PanelPlayMode and PanelOption, and nothing connects them to TitleMenuController or ButtonManager. The tests work around this by pressing method names, so they skip both the buttons and the panel each button sits on. For example, the quality test sets High without ever opening the option panel, which no player can do. The menu panel Animators are also built with no states, so the Show/Hide triggers probably go nowhere.

I could keep pressing methods and add separate checks that the listeners exist. But pressing the button by name covers both the wiring and the behaviour in a single step, and the other tests in the project are moving the same way (ButtonNextRound, ButtonPause, ButtonAttack). So the scene builder has to register each button's onClick to the matching controller method. That means keeping the ButtonManager instance that Buttons() returns, keeping the TitleMenuController, and giving each panel's Animator Show and Hide states so the triggers resolve. Once the panels are real, the option buttons live under a PanelOption that starts inactive. The quality test therefore has to press ButtonOption first. Otherwise GameObject lookups for an inactive child probably fail.

The tests should pin down the outcomes that already exist. Pressing ButtonPlay shows PanelPlayMode and hides Logo. ButtonBack brings Logo back only after the 0.4 plus 0.2 wait window. ButtonQualityHigh stores High and a 1080 width. The BGM and voice off/on buttons change StatusManager and the BgmManager volume. ButtonReview prints the store URL, and ButtonQuit requests a quit. ButtonClose on the option panel should also be wired to HidePanelOption, even though these two tests don't press it.